Mobs in the test scenes never actually hurt the player: their attack animation plays but the player has nothing that takes damage. Their chase speed also depends on frame time rather than a set value. The harness should build a player that has health and a mob with a fixed chase speed. It should also report the player's health alongside the other state. That way tests can check that a mob's hit costs health.

The scene builder currently creates the "aPlayer" object with only movement and DBPlayer, and configures the mob's follow range, attack range, attack timing and max health, but no chase speed. Mob is being changed so that Start looks up DBPlayer.GetComponent<Fighter>() and the impact window calls attack() instead of just setting impacted. Without a Fighter on the player, that lookup comes back null, and the impact would probably fail. Chase velocity is also becoming the normalized direction times speed instead of 100 * Time.deltaTime, so an unset speed would probably leave the mob barely moving. I want to give the player a Fighter with health 10 and set mob.speed to 3 here in the builder. Mob's Start reads the component, so it has to exist when the scene is built, not be patched in later from a test.

The state dump should print the Fighter's health next to position, velocity, checkpoint and wind, so a run shows whether damage landed. Every scene that prints this must now have a Fighter on the player. The tests should pin down two things: that the chasing mob's velocity magnitude equals mob.speed, and that after one attack cycle the player's health is 10 minus mob.damage.